The data-folder scan is supposed to collect the .sdf databases under the Subjects folder and under the Libraries folder separately, but both lists are built from the same broader path. As a result each list picks up files from the wrong place, and a missing subfolder isn't handled gracefully. The copy step also reports success even when some individual file copies fail. Each scan should return only its own folder's files, or nothing if that folder is absent. A copy run with any failed file should report failure.

Right now the code builds strFolder ending in "Subjects" and strFolder1 ending in "Libraries". Then it ignores both and calls Directory.GetFiles(strPath, "*.sdf", SearchOption.AllDirectories) twice. So Files and Files1 are the same list, covering everything under strPath rather than each subfolder. I'll scan strFolder and strFolder1 instead. Once the path is narrowed to a subfolder that may not exist, GetFiles would throw, so I'll guard each call with Directory.Exists and fall back to an empty array. That way the loops simply do nothing. I prefer this to wrapping it in try/catch because a missing folder is an expected state, not an error.

In the copy routine, the inner catch around each file copy swallows failures and the method still sets bResult = true. I'll add a local bCopyError that the inner catch sets. The method then returns !bCopyError. The loop keeps copying the remaining files, and progress via worker.ReportProgress(i + 1) is still reported for every file, failed or skipped. The existing comment needs rewording from "swallowed" to "recorded". Targets that already exist are still skipped and don't count as errors. Tests should check that each list contains only files from its own subfolder, that a missing subfolder gives an empty list, and that one failing copy yields false while progress still reaches N.